The View code-behind has a misspelled helper, getSelecteProject, and a comment that points readers to "line 103" to explain why a list index lines up with the projects list. Line references go stale as the file changes. The spelling is hard to search for and the comment is fragile. Both should read correctly and stay accurate, with no change in behaviour.

In this file, getSelecteProject returns projects[ProjectsListBox.SelectedIndex] with no guard. Its doc comment already says callers must check for -1 first. OnUserSelectionChanged does that with its early return. The guest-handling path calls it too. The selection handler that opens the detail view does its own lookup, and its comment cites "line 103" as where ProjectsListBox is filled in the same order as projects. That filling happens in LoadProjectsForUser, so I name the method instead of a line number that drifts with every edit.

I rename the helper to getSelectedProject and update both callers here. The sibling views declare their own private helpers with the same misspelling, and those are changing too, so the name stays consistent across the project. Because each is private, probably nothing outside its class depends on the old name, though a quick search for any leftover getSelecteProject is worth doing before building. Nothing about indexing or the -1 handling changes. The lookup and guards are untouched. No new test is needed beyond a successful compile, and existing behaviour around selection should stay the same.